The decryption helper carries a little clutter: a namespace import it never uses, and a hex-parsing loop that stores each parsed pair in a throwaway temporary before writing it into the byte array. The cleanup should make the file easier to read and leave behaviour exactly as it is.

The decrypt routine turns the input hex string into bytes. It walks it two characters at a time for str.Length / 2 iterations. Each pair goes through Convert.ToInt32 with base 16 into an int t, which is then cast to byte and stored in conv[i]. The temporary adds nothing, so I fold the parse and cast into one assignment. Parsing, cast and loop bounds stay the same, as does the odd-length case, where the last character is skipped. The file also imports System.Linq, which the code seems not to use. I'll remove it and let the build confirm.

I'm not swapping in a different hex-decoding API or restructuring the MemoryStream/CryptoStream pipeline. That would widen a tidy-up into a behaviour question. A test should decrypt a known hex input and check the output is unchanged, including what happens with bad hex characters.